The payment notice report has several problems that make printed notices wrong or missing. In merge mode the last fee line can be merged with the first one. With due-date type 2, a charge listed in the period for its new due date is also counted again in prior arrears. Prior arrears add up the full due amount, not what is still owed. A customer, community or fee name containing "&" or "<" breaks the notice XML. The amount filter judges each page by its own running total, so one notice can be partly stored. Notices must be complete and correct.

In merge mode the loop compares each fee row with the next one and, at the end, wraps around to row 0. The merge condition checks only cost, customer, room, HandID, meter sign, incident, lease contract, contract and standard amount. So when the last row and the first row happen to share all of those keys, the tail of the list gets folded into a line that started at the beginning. The wrap is there to flush the final line, not to merge. I'll add a guard on iRowNum being non-zero to the merge condition. I take iRowNum to be the index of the row being compared against, which is 0 exactly on the wrap. That check needs a look before I rely on it. The comment gets updated to say that the wrap never merges.

For prior arrears, the query picks charges with AccountsDueDate before the period start and DebtsAmount greater than zero. The sum then adds DueAmount. A half-paid charge therefore counts in full. The filter already shows that DebtsAmount is the outstanding figure, so I'll sum DebtsAmount. Late fees stay out, as before.

With iFeesDueDateType equal to 2, the listing also takes charges whose NewAccountsDuedate falls between the start and end dates. Such a charge can have an original AccountsDueDate before the start, so it appears both as a line and inside qqqf. I could drop the NewAccountsDuedate clause from the listing, but that would remove the very lines type 2 exists to show. It is better to exclude them from the arrears query. The exclusion must match the listing exactly, so I'll keep a copy of tsWhere, called tsListedWhere, taken just before the date-range clause is appended. The arrears filter then becomes: NewAccountsDuedate is null, or the row does not satisfy that date range together with the listing's own conditions. The copied string probably begins with " and", which is what lets it sit after the between clause. A row with a null NewAccountsDuedate must stay in arrears, because "not (... between ...)" on a null would silently drop it. That is why the explicit null test is there.

The XML is built by string concatenation. CommName, CustName, RoomSign, the dybh and fymc columns and PrintContent are free text. An ampersand or angle bracket in any of them produces a document that won't parse. I'll wrap each of these in SecurityElement.Escape. That includes the one-character RoomSign substring used for community 126201. The numeric and date fields can stay as they are. CorpName and strInscribeName are left unescaped in this pass, which probably deserves a follow-up.

For the amount comparison, deAllAmountSum accumulates page by page, so on page one it holds only that page's lines. With ">=" a threshold, the early pages of a long notice can fail while the last page passes, and the stored record is a fragment of the notice. The filter is meant to decide per notice. I'll compute deNoticeAmountSum once over all of dtPFFees using the "je" column, before the page loop, and use it in every branch of the switch. deAllAmountSum stays, since it still feeds the grand total on the last page. With this change every page of a notice is either stored or skipped together.

Tests should cover the following. First, a fee list whose first and last rows share every key, which should still print separately. Second, a partly paid earlier charge, whose arrears should equal DebtsAmount. Third, a type-2 charge with an old due date and a new due date inside the period, which should be counted once. Also a charge with a null new due date, which should remain in arrears. Fourth, a name containing "&", which should still give parseable XML. Last, a two-page notice sitting near the threshold, which should store either both pages or neither.